Connection handling in the core SQL helper breaks real setups. Auto-assigned connection strings come back entirely lowercased, so any login whose password has capital letters stops working. Probing a connection string that doesn't end in a semicolon produces a malformed string, so a reachable server is reported as dead. Inserting a row and asking for its new identity gives nothing back. A scalar query that returns no row fails instead of yielding the type's default value. All four should just work, with duplicate entries and the master database still recognised regardless of letter case.

Today `NormalizeConnection` calls `ToLower()` before trimming and collapsing spaces. It does that so `Distinct` folds entries that differ only in case, and so the `"=master;"` probe matches "Database=Master". The cost is that the string handed to `SetConnectionString` is the lowercased one. A password like "P" becomes "p", and the login fails. Case has to survive normalization. The two jobs that relied on lowercasing should do their own case folding instead: `Distinct` with `StringComparer.OrdinalIgnoreCase`, and the master search on a lowered copy of each candidate. That keeps the existing collapse behaviour, where the first spelling in the input is the one kept, while storing the string as the caller wrote it.

I'd rather not parse the strings into key/value pairs here. The normalizer is deliberately plain text work that only lowercases, trims, collapses repeated spaces and drops the space after ';'. Switching to a builder would reorder and rewrite keys, which changes what callers get back. The comments on `AutoAssignConnections` and `NormalizeConnection` need updating, because they currently promise lowercased output and use a lowercased example.

In `CanConnectTo`, "Connection Timeout=5;" is glued straight onto the string. For "...;Data Source=x" that yields "Data Source=xConnection Timeout=5;", which points at a server that doesn't exist. The fix is to add a ';' first unless the string, ignoring trailing whitespace, already ends with one. The cache key is still the string after the suffix is added, so it stays consistent for repeated probes.

The insert helper runs the insert as one command and then issues "select cast(scope_identity() as int)" as a second command on the same connection. The existing comment reasons that the same session is enough. But scope_identity is scoped to the batch or procedure, not the session. When the insert runs as its own command, and especially as a parameterized one that probably goes through sp_executesql, the follow-up select sees NULL. Sending the insert text and the select as one batch keeps them in one scope. The caller's `parameters` now go to that combined command rather than `EmptyParam`. The separate `ExecuteNonQuery` disappears, and `CommandBehavior.CloseConnection` on the reader still closes the connection.

`HandleResult` only checks `Convert.IsDBNull`. When a scalar query returns no row at all, the value is probably plain null rather than DBNull, so it falls through to conversion. I'll treat null the same as DBNull and return `default(T)`.

Another copy of this same logic lives elsewhere in the project: the same normalizer, timeout suffix and insert. It needs identical changes so the two don't drift. Tests should pin down several cases. A master entry spelled "Database=Master" with "Password=P" is assigned verbatim, with the spaces after semicolons removed and case kept. Upper-cased duplicates of another candidate still collapse. `CanConnectTo` succeeds on a reachable string with no trailing semicolon. `S<int>` over "select 1 where 1 = 0" returns 0. The existing checks that a NULL parameter gives 0 for int and null for string should still pass.